In the lobby scene we build for driving the game, the store popup and the open-chest popup exist only as bare hidden objects carrying their components. Nothing that these popups expect to find is there. The store has none of its four scrolling lists (gems, gold, items, heroes) and no row template. The chest has no reward cards. So opening either popup fails before anything useful happens. I want both popups to have the structure their code looks up, so the store lists fill with rows and a chest opening shows its rewards. Then both flows can be exercised and inspected.

Right now `Store()` calls `Hidden(POPUPS + "popupStore", typeof(PopupShop))` and stops there, and `OpenChest()` does the same with `PopupOpenChest`. That gives each popup its component and nothing else. `m_gemList`, `m_goldList`, `m_itemList` and `m_heroList` on the shop are never assigned. `m_spineCard` and `m_itemCard` on the chest are never assigned either. Any code path that fills a list or shows a card will probably hit a null as soon as it runs.

For the store, each list is a `DynamicScrollView` whose `m_scrollContent` has to point at a content node. That content holds one row template named `item`, and the template has the children the row code looks up by path. The gem and gold lists share some children: the item image, the name, the description, and the bonus and sale badges. Each list also has its own, such as a price label, a buy button, or a hero spine. I plan to write a small helper that takes the list path, a shared set of children and a per-list set, creates them all under `Content/item/`, and returns the wired list. Four nearly identical blocks of node calls would drift apart over time. The shared tuple array can be sliced where a list uses only part of it. The item list takes the first three entries. The hero list takes the name and description and skips `Raw_Item`, because it shows a `SkeletonGraphic` in that spot. Some children, like `Buy` or `Image_Cover`, are only toggled and carry no component. For those I pass a null type and map it to `System.Type.EmptyTypes`, so the node exists without a component attached.

For the chest, each reward gets one card, and the most there can be is the money plus five drawn, so six. I will size both arrays to six and create `Card0` through `Card5` under the popup's `Root`, each with a `spineCard` and an `ItemCard`. Six is a hard limit here. If the reward count can ever exceed it, the popup code would index past the arrays, and that is worth checking in `PopupOpenChest`.

The runner changes along with this. Handlers that receive a row or a button need an argument that resolves to a `GameObject` or `Component` at a path. Reward and item data are lists and plain records, so printing them should show their entries and fields rather than a type name. I should also confirm that the child paths I use (`Image_PriceBG/Text` versus `Image_PriceBG/TMP_Price`, `Buy_F/Button_Buy/TMP_Buy`, and so on) match exactly what the row classes look up. A mismatch would only show up at run time.

A test should open the store and refresh each of the four lists without a null reference, and check that rows are cloned from the template with the expected children present. It should also open a chest with the maximum six rewards and confirm every card is filled, and pass a row by its path to a buy handler to confirm the lookup finds the active object.